After anonymous sign-in, the League class handles the result in a callback that can run on a worker thread instead of Unity's main thread. Its status updates and any Unity API use are therefore unreliable. The sign-in result should be handled on the main thread, both at startup and when signing in again after a sign-out.

League calls auth.SignInAnonymouslyAsync() in two places. One is the initial connect, right after SetStatus(LeagueStatus.Loading). The other is the reset path that clears userId and bestScore. Both chain SignInCallBack with plain ContinueWith, which gives no promise about the thread it runs on. The callback probably goes on to touch status and Unity objects, and those are only safe on the main thread. I want Firebase.Extensions' ContinueWithOnMainThread. It keeps the callback signature, a Task<FirebaseUser>, so SignInCallBack stays as it is. Hand-rolled marshalling, such as queuing work for an Update loop, would add state that this helper already covers.

Both call sites must change, or the re-sign-in path keeps the old behaviour. The using directive has to be added. LeagueTest has the same pattern and gets the same fix. It also detaches its ValueChanged handler before signing in again. League's reset path may need a similar look for listeners. A test should check that SignInCallBack runs on the main thread after the initial sign-in and after a reset.